The features-at-point sample form does not come up ready to use. It should open the SENC named by the SencPath app setting, or the default senc_demo folder when that setting is blank, and show the Humber area. A left click on the chart should list the features there as HTML pages in the browser, and the dongle label should track dongle changes. Today none of this happens when the form starts.

The form already has the pieces: OpenSenc, DefaultSencPath, m_lib, m_senc, m_draw, the dongle and catalogue observers, and the _featuresAtPoint page browser. What it lacks is a single startup routine that wires them together in the right order. m_lib.Construct has to run before the SENC is opened. m_draw.SetManager(m_senc) only makes sense after OpenSenc. The Humber GeoRect (53.8 to 53.55 N, -0.45 to 0.15 E) has to be set before S57Control1.Init hands the draw object to the control. I read SencPath with IsNullOrWhiteSpace so that an empty value also falls back to the default. I put the chosen path into textSencPath so the user sees it. Registering the observers, hooking OnControlMouseClick and setting _featuresAtPoint.Browser to webBrowser1 come last, and then UpdateDongleLabel. The form's constructor probably needs to call the new routine.

The page handler's switch also needs its HTMLAction cases updated to the SHA_ member names. The tests should pin down the full flow on a fresh form. A click at 53.675, -0.21 gives a "home" page that lists the Humber wreck and the depth area. Following clickevent:f1 cancels the navigation and shows the sounding 3.2. Going back leaves forward available. A click at 50, -5 reports that there are no features at that position.